The tasks window, opened from the main window's View Tasks, has no automated coverage. Nothing checks that the task due in the shipped data (T0001) shows up in the list, or that choosing Select on it opens campaign processing on that task's campaign and prospect. A regression in loading tasks or in the hand-off to campaign processing would go unnoticed until someone clicks through by hand. I want a test that runs against the shipped data and pins down both behaviours.

The existing tests in CrmTests already follow a pattern. StartServer is fed the shipped data, AnswerMessages dismisses message boxes on a timer, and SignedIn and SignedOut handle the session. I'll build the tasks test the same way, and tear down the same way in the Finally block. That means stopping the server, restoring the console output, deleting the data file and signing out.

The awkward part is that pressing btnSelect on frmTasks probably opens frmProcessCampaign modally. If it does, PerformClick won't return until that form closes. So I'll add a second timer that polls Application.OpenForms for a visible frmProcessCampaign. Once it finds one, it stops itself, reads txtCampaignCode and the text of cmbContact into a string, and closes the form, which lets the click return. Then I can assert on that string. This copes with either a modal or a modeless open: a modeless form is still caught on a later tick. I'm not sure it would be caught before the assertion runs, though, so I should check how frmTasks actually opens the form.

On the tasks form, I'll check that the first row of dgvResult has "T0001" in column 1. I'll tick the checkbox in column 0 the way a user would, then click Select. The expected result is "SU/Ann Lee", meaning campaign SU and prospect Ann Lee, which is what the shipped data should give. Both timers must be disposed in Finally so a failed assertion doesn't leave them firing into the next test. I'll call Application.DoEvents after Show so the grid has loaded before I read it.